The Settings window has a connection test and a scan for the laser, but neither works yet. Both throw "not implemented", and the baud list only offers 115200. Users need to confirm that a configured port really reaches the device, or let the app find the device by itself. That means trying every serial port at each supported baud rate, keeping a readable transcript of every attempt, and writing any port and baud it finds back into the settings so they can be saved. The test has to open the port exactly the way the real jobs do. Otherwise a passing test proves nothing.

Right now GCodeCommandSender builds its SerialPort inline, twice: once in the jog/move job near the top and once in the streaming job. Both copies use the port and baud from the settings, 8 data bits, no parity, one stop bit, no handshake, "\n" as NewLine, a ReadTimeout of 250 and a WriteTimeout of DefaultFeedRate. The comment explains that the write timeout comes out to 1000 ms and that the 250 ms read timeout does not matter much because the reads use ReadExisting. ReadStatus is private. It sends a realtime '?' with no newline and waits at most 1 s for a closing '>', "MPos:", or ok/error.

The detector I am writing in SerialDeviceDetector needs to open a port and ask for status. The obvious shortcut is a third copy of the constructor plus a status loop of its own. I don't want that. If someone later changes the framing or the timeouts, the test could pass on settings the jobs then fail with. So I'm moving the construction into one internal CreatePort(DeviceConnectionSettings), taking the comment with it, and pointing both jobs at it. I'm also making ReadStatus internal instead of private. Nothing about its behaviour changes; the detector just gets to reuse it.

On the detector side, I copy the jobs' 1500 ms settle and then discard the input buffer, so startup banner text isn't read as the reply. Failures when opening a port have to go into the transcript and let the scan continue: missing, busy or misnamed ports, and a write timeout once the port stops accepting data. Every extra baud rate adds at least 1.5 s per port, so the list stays short. Tests should check that CreatePort sets those exact settings, and that "(no status response)" does not count as a device reply.